In the supplier account-statement PDF endpoint, the loaded statement sits in a local named `s2`, right beside the injected service `s`. The name tells a reader nothing and is easy to confuse with `s`. It should get a descriptive name so the handler reads clearly, with no change in behaviour.

The PDF handler for a supplier account statement loads store info, builds the options, and calls `s.StatementAsync` with the actor, id, date range and `options.Items`. It keeps the result in `s2`, passes it to `Printing.SupplierStatementReport.Build`, and uses it again for `FileName(s2, "pdf")`. Here `s` is the `SupplierStatementService`, so `s2` reads like a second service or a copy of one rather than the statement data. That is a readability problem only. I'm renaming the local to `statement` at all three uses.

I'm not renaming the lambda parameter `s`. It appears in many endpoint signatures, the CSV one included, and changing it would widen the edit for little gain. It is purely a local rename inside one lambda, so nothing else needs to change. The compiler will catch any use I miss. Existing endpoint tests for the PDF output, status and file name should pass unchanged, and no new test is needed.